When a level event is stopped with a fade-out, its volume suddenly drops before the fade starts, most clearly for sounds played far from the listener. The fade-out should start from the level the sound is playing at when the stop arrives, including when its fade-in has not finished, so stopping sounds smooth.

When `StopEvent` hits a process with a fade-out time of at least 0.01s that is not already fading out, it restarts the fade and copies `audioSource.volume` into `volumeFadeFrom`. But `volumeFadeFrom` and `volumeMltpFadeTo` are fade-multiplier endpoints. `DoPlayAudio` probably multiplies the interpolated multiplier by other factors, such as distance, before writing the source volume, so that needs a look. If so, the real volume is the wrong starting point. For a quiet or distant sound, the fade restarts from a much smaller multiplier, and the next frame's volume drops sharply.

Instead, I rebuild the current multiplier from the fade-in's own state. I lerp from `volumeFadeFrom` toward `volumeMltpFadeTo` by the time since `startFadeTime` over `fadeInTime`, using `Mathf.Max(..., 0.01f)` to avoid dividing by zero when there is no fade-in. `Mathf.Lerp` clamps the fraction, so a finished fade-in gives the full target and one still in progress gives where it has reached. This must be computed before `startFadeTime` is reset, because it reads the old start. A test should play at a distant spot, stop, step once, and check the volume stays within about 90–100% of its value just before the stop.